Range domains track their min/max values and their "saved" state through their own one-off methods. Other editable items in the project handle their saved baseline in a different, shared way. I want range domains to follow that shared convention, so the domain store and any editors treat a range's saved state the same way as everything else. After a save or a new creation, the range should count as unchanged against what the geodatabase now holds.

Today, when the store updates an existing range domain that differs from the geodatabase (RangeEquals fails), it reads the min and max strings with range.GetRangeText(). It passes them to SetValueForRangeDomainAsync and, once the result succeeds, calls range.AcceptChanges() to mark the range clean. New domains go through the same three steps after OriginalName is set. I am moving RangeDomainImpl onto the shared defaults pattern. The min/max string pair comes from GetDefaultStringPair, and the clean baseline is recorded with CaptureDefaults. Keeping the old range-only names as wrappers would leave two ways to do the same thing, and callers would keep drifting apart.

Order matters. CaptureDefaults has to run only after ThrowIfFailed passes. If it ran earlier, a failed update would mark the range clean, and the error added to the errors list would not match the range's state. Apart from the renamed steps, both call sites stay as they are. Every other caller of the old methods, RangeDomainImpl itself and any UI binding to its change state probably need the same update. A test should check two things: a successful update leaves the range unchanged against its new defaults, and a failed tool result leaves it marked as changed.